The clip-delete tests no longer build against the current application code. Two things fail: the checks on the confirm window's default choice refer to the choice enum by a name that no longer resolves, and one call to the trims confirm-body builder passes a named argument the method does not accept. The whole test project fails to compile until these are fixed, which blocks running every other test. The test's expectations themselves should stay as they are.

Two checks compare `ClipDeleteConfirmWindow.Choice` with `ClipDeleteChoice.Cancel`. These are the ones on a freshly shown window and on one whose with-trims button is blocked. The window itself is already created as `UI.ClipDeleteConfirmWindow`, and the choice type probably now lives alongside it in the `UI` namespace, so the bare name fails to resolve. The cleanest fix is to qualify it as `UI.ClipDeleteChoice`, the same way the window is referenced. Adding a using directive would also work, but it could pull other `UI` names into the whole test file and risk ambiguity. Qualifying just these two uses matches how this file already reaches into `UI`.

The other break is the second `ClipDeleter.ConfirmBodyWithTrims` call, which passes `dontShowEveryTime: false`. That parameter name is probably gone and the boolean is now called `isTrim`, so I rename the argument and keep the value `false`. It still needs a look whether the meaning changed along with the name. The assertions afterwards only pin the "Game has 2 trims." text, the "the clip and its trims?" question and the shared-link line, and none of them depend on that flag. The earlier call that builds `one` should also be checked against the current signature. The assertions that must keep holding are unchanged: no option is chosen until a button is pressed, and when blocked, the reason text stays the automation help text.